Opening "Rack Wise Closing Stock" from the Inventroy\Stores report menu brings up its preview on a separate thread that the menu entry starts. Under Mono, drawing from two threads corrupts libgdiplus/Pango font caches and can hang a scrolling window on the X connection. The preview should come up on the form thread so all drawing happens there.

The report's menu handler starts its own thread and shows the ReportForm from it. That means the preview's window is created, and later painted, off the main UI thread. On Windows this mostly works. Under Mono two drawing threads corrupt libgdiplus/Pango's font caches, and a scrolling window can block for ever on the X connection the other thread reads. The cause is where the form is created, so the fix probably belongs in the shared preview-showing code rather than in each report. Once the preview is marshalled onto the form thread, any report that spawns a thread gets the same treatment. I still need to check which other reports start threads this way and confirm they pass through that same path.

The test has to catch the preview while it is open, because the session closes it at its timer's next tick. I start a watcher that polls Application.OpenForms for a visible ReportForm until it finds one or Open returns. Then I assert that a report was seen and that preview.InvokeRequired, evaluated on the UI thread through Session.Ui, is false. That pins down the form's owning thread.